The UI scripts for level complete, level crash, pause and out-of-time all reach the shared managers (GameManager, GAManager, SubMenusManager, SoundManager, MenuManager) through the generic `SingeltonBase<T>.Instance` form. That form is long and repeats a misspelled base-class name at every call site. It also ties each menu script to how the singleton is implemented, not to the manager it actually wants. The goal is for these scripts to ask each manager for its instance directly. Every call, the order of calls and every analytics string must behave exactly as they do today.

Right now every manager access in `LevelCompleteMenuLocalize` goes through `SingeltonBase<GameManager>.Instance`, `SingeltonBase<GAManager>.Instance`, `SingeltonBase<SubMenusManager>.Instance`, `SingeltonBase<SoundManager>.Instance` or `SingeltonBase<MenuManager>.Instance`. The same holds in `LevelCrashMenuLocalize`, `PauseMenuEventListner`, `OutOfTimeEventListner` and probably more scripts. The logic itself is fine. The problem is the spelling of the access: each call site names the generic base type, including its misspelling. Any later rename or rework of that base therefore means editing every UI script. A call like `SingeltonBase<GameManager>.Instance.ChangeState(...)` also reads worse than `GameManager.Instance.ChangeState(...)`.

My plan is to make each call site use `T.Instance`. These managers probably derive from `SingeltonBase<T>` with themselves as the type argument. If so, a static `Instance` declared on the base resolves through the derived type name in C#, and `GameManager.Instance` refers to the same member and returns the same object. I still need to confirm that for each of the five managers before relying on it. If one of them doesn't derive from the base, it needs its own static `Instance` that hands back the same singleton, or the call site won't compile. Doing the replacement at the call sites fits the goal better than the other options the code suggests. Renaming the base class would fix the typo but leave every script still coupled to the base. Adding per-script helper wrappers would just add indirection.

This is a textual swap, so the main risk is accidentally changing behaviour. I'll keep every call in the same place and order. In `bttnContinueClicked` the sequence has to stay: SHOWAD, then `nextLevel()`, then `StopLevelCompleteSound`, then `UserPrefs.Save()`, then the BUTTONCLICKSOUND/LOADING state change, then the `LoadScene(1.0f)` coroutine. The comment there explains that progress must advance before saving and loading. `bttnHomeClicked` keeps its multiplayer guard around `nextLevel()`, and it still runs GAMEPLAYEXIT before MAINMENU. In `Start`, both `AddCoins` calls and both analytics calls keep their exact arguments. Those are `"YouWon:MultiplayerMode"` and the progression event built from episode, level and the stars array. Only the receiver expression changes.

Some accesses don't go through the generic base, and I'll leave them alone. `ManagerOperations.instance` in the pause menu uses a lowercase field. `UserPrefs` and `Constants` are static classes. `NGUITools` isn't a singleton. They look similar, but this change doesn't cover them.

The same replacement applies across the sibling menu scripts so the codebase ends up consistent. That includes the crash menu's HUD enable/disable in `OnDestroy`/`Start`, its analytics calls and the engine volume change. It also includes the pause menu's sound toggle and control-change events, and the out-of-time panel's HUD and background calls. Once the call sites are done, I'll search the project for any remaining `SingeltonBase<` references outside the base class itself. Any that are left probably should be converted too, unless some generic code genuinely needs the base form.

For verification, the project should compile cleanly. That is the real check that each manager exposes `Instance` under its own name. Beyond that, I'd exercise the flows that touch these scripts. Finishing a level in career and in multiplayer mode should award the same coins and log the same analytics events. Continue, Home and Retry from the results and crash panels should reach the same scenes and sound states. Pausing, toggling sound and switching controls should behave as before. A test should pin down that `GameManager.Instance` and `SingeltonBase<GameManager>.Instance` are the same object, and do the same for the other managers. That shows this is purely a change in how the instance is reached.